In Level17, the middle button in the first row of the third puzzle (p3r1b2) makes no stone-click sound when it is activated. The other row buttons do click. Every button in that puzzle should click the same way, so the feedback is consistent for the player.

In the sound setup for the third puzzle, p3r1b1.soundActivate is assigned twice in a row with the same stoneClick Sound. The next line sets p3r1b3, and the second row sets p3r2b1 and p3r2b2. So p3r1b2 is skipped, and its soundActivate is probably left unset or at whatever default it has. This is a copy-paste slip. The fix is to point the duplicate assignment at p3r1b2, giving it the same stoneClick, false, 50f, 70f, 1f parameters as its neighbours. Adding a new line would leave the redundant reassignment of p3r1b1 in place, so correcting the existing one is the better choice.

I should still check the remaining p3r2 and p3r3 assignments further down for the same kind of duplication, and check that nothing else expects p3r1b2 to be silent. A test, or a manual check, should activate each third-puzzle button and confirm that it plays the stone click, p3r1b2 in particular.